The ice-mark script that turns a typed expression like "y=x^2" into a row of ice blocks doesn't follow our C# style rules. It has one-line `if`/`while` bodies without braces, `var` where the type is obvious, and ternaries whose branches increment the parse position and call back into the parser. That makes the small expression parser hard to read and easy to break when someone edits it. Please bring the script in line with the conventions (braces everywhere, explicit types, no side-effecting ternaries). Parsing and block placement must stay exactly the same.

The script has two parts. The first clears any child named "IceBlock", strips spaces and an optional "y=" or "Y=" prefix from the input, and evaluates the expression at 21 x values starting at -5 in steps of 0.5. It gives up if parsing doesn't consume the whole string or if a FormatException is thrown. Otherwise it creates a cube per finite result. The second part is a small recursive-descent parser: Sum handles + and -, Product handles * and /, Unary handles leading signs and right-associative ^, and Atom reads x, a parenthesised sub-expression, or a decimal number.

Nothing here is functionally broken. The problem is form. Many statements are packed onto one line: the child-destroy loop, the early returns, the catch, and the digit-scanning `while`. Sum, Product and Unary also use ternaries like `s[p++] == '+' ? v + Product(...) : v - Product(...)`. These mix an increment of the ref position with a recursive call inside one expression. You have to work out evaluation order in your head to trust them. The project convention is braces on every block and explicit types, and this file breaks both.

I'll rewrite those ternaries as plain if/else. Each branch becomes a compound assignment such as `v += Product(s, ref p, x)`, or a `return` in Unary's case. I could keep the ternaries and just add braces around the loops, but then the side effect stays buried in a conditional expression. That is exactly what makes this code fragile. The if/else form makes explicit what already happens: `s[p++]` is read and advanced first, and only then is the next operand parsed from the new position. Order is the same as before, because the condition is still evaluated before either branch. `v` is a local that the callee never touches, so `v = v + ...` and `v += ...` are equivalent. I'll also replace `var` with the concrete types the values already have: Transform, float[], IFA_Light and GameObject.

The edge cases I need to keep intact all live in control flow, so I'll check each one as I add braces. An empty string after trimming returns before any cubes are made. Trailing junk, such as an unmatched ")", leaves `p` short of `s.Length` and returns. A missing closing paren, or an empty number token that makes double.Parse fail, throws FormatException, which the catch still swallows with a return. Division by zero yields infinity and NaN comes out of things like 0/0, and those indices are still skipped with `continue`. Every early `return` inside the try must stay inside it, and the cube-creation loop must stay after the catch.

No public signatures change here. The methods remain static and keep the same parameters, so callers shouldn't need edits. The same style pass is probably applied to neighbouring scripts at the same time. One example is the MIDI inspector, whose exception filter is split into separate catch blocks. Anything that depended on members there being public still needs a look, but this file exposes nothing new and hides nothing.

A test should fix the parser's behaviour before and after the change. Evaluating "y=x^2", "2*x-1", "-(x+1)", "x^-1" and "2^3^2" at a few x values should give the same numbers, including right-associativity of ^ and unary minus binding inside the exponent. Inputs like "", "y=", "x)", "(x" and "x+" should produce no blocks. Given the values the loop samples, "1/x" should produce blocks at every index except the one where x is exactly 0.